The hook declarations for WorldGen and Wiring event-args types define some delegates in more than one place. For TreeTopArgs, the OriginalMethodDelegate hooks appear to be declared in this file and probably again elsewhere, which breaks or confuses the build. Each hook and orig delegate should be defined exactly once, so the hook surface compiles and stays unambiguous.

Inside WorldGen, this file declares TreeTopArgs' own orig_ctor. It also declares a nested partial class, OriginalMethodDelegate, with hook_ctor, orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor. Because that nested class is partial, another file probably declares the same members. Identical delegate names in two parts of one partial type are duplicate definitions, and the compiler rejects them. Related files have the same pattern. IsTreeTypeEventArgs and its OriginalMethodDelegate are becoming partial, and repeated orig_ctor and hook_ctor blocks are being dropped there and in Wiring.

I will remove the whole nested OriginalMethodDelegate block from this file and keep the TreeTopArgs orig_ctor declaration. The ITile-based Invoke and BeginInvoke signatures then come only from the surviving declaration. I still need to confirm that that declaration exists and has the same signatures, including nint versus System.IntPtr for the method pointer. I could instead delete the other copy and keep this one. I am not doing that, because the sibling files are consolidating toward one location, and splitting definitions would invite new collisions. A build is the key check. A reflection test should also confirm that each OriginalMethodDelegate hook type under TreeTopArgs resolves exactly once.